The device-model source files for TCP_11_1051_0101_8x1B have built up using directives for namespaces they no longer reference, such as HART, FDI, ExplicitRO, Variables, data client drivers and abstraction. This clutter hides the file's real dependencies and can cause analyzer warnings. The using blocks should list only the namespaces the code needs, and the build should stay the same.

This file imports several namespaces its body probably no longer touches. These are the HART protocol-specific data objects, EDDDataTypes.DataTypes, FDI, ExplicitRO, Variables, ProtocolSpecific.Constraints, DataClientDrivers and Abstraction. The ones it still needs are the Constraints, EDDDataTypes, the two Attributes namespaces, Framework, ProtocolSpecific.CDI, DeviceApplicationModules and Infrastructure, along with System.Collections.Generic. I plan to trim the list down to those and leave the code itself alone. I am not changing types to fully qualified names, because the remaining imports already resolve them.

The main risk is a namespace that supplies an extension method or an attribute type without its name ever appearing in the file. So I will check each removal against the compiler and not rely only on a text search. The same cleanup runs across the sibling files in this device model. Some of those sit inside the ZenbeFen.Components.BrinoLin... namespace, where BrinoLin.X can resolve to the wrong place, so there the surviving imports use global:: qualification. This file's usings are at file scope, so that issue does not come up here. Testing is just that the project builds cleanly with no new errors or unresolved-symbol warnings. The existing tests should pass unchanged.